Polar arrays misbehave in two ways. Rotating one by an angle alone turns its first element centre and origin but not its element centre, so the rebuilt array comes out wrong, unlike rotation about a reference point. Rectangle selection also picks up a polar array when only one element lies inside. The array should be treated as fully inside only when every element fits.

The angle-only Rotate overload for IxtadorPolarArray calls Rotate(angle) on FirstElementCenter and Origin, then calls Update. It leaves ElementCenter untouched. Its own comment says only the first element centre and the origin are rotated and ElementCenter is left as it is, so this one is inconsistent with the overload with a reference point. I'll rotate ElementCenter by the same angle before Update, so both overloads move the whole defining geometry together.

InsideRectangle currently loops over ShapeCollection and returns true on the first element that is inside. That is an "any" test, but containment selection needs "all". I'll assign each element's result to bRes and break on the first false. The catch is the empty collection: the loop never runs, so bRes keeps its starting value. I expect that is false, but I need to check the initialisation, because the new comment promises false for an empty array. The rectangular array manipulator has the same pattern and needs the same fix.

Tests should cover these cases: an array partly inside the rectangle gives false, an array fully inside gives true, and an empty array gives false. For rotation, ElementCenter should end up where the reference-point overload would put it.